The "no result yet" sentinel for strength and rigidity ratios, minimum searches and similar values is hard-coded as a magic literal across many files. It appears as 9e+9, 9e9 or 9000000000.0. The scattered copies are hard to read and can drift apart, which would silently break checks like "only display the ratio if it was actually computed". One shared definition is wanted so every initialiser and comparison agrees.

Here the debug output adds the "Strength ratio", "OH1 Strength ratio" and "OH2 Strength ratio" rows only when DesignStrengthRatio, OHAStrengthRatio and OHBStrengthRatio are below 9e+9. Elsewhere in the codebase those same fields are initialised to 9e9, and other checks compare against 9000000000.0, some with < and one with !=. These are the same value in three spellings. The "was it computed" test only works because every copy happens to match. If one copy changed, the initial value would no longer equal the threshold, and uncomputed sentinels would show up in debug output and load case collections.

I'll put one named constant on calsavikCS_GlobalConstants as LARGE_NUMBER and use it everywhere: the result initialisers, the running-minimum seeds (GetMinCapacity, the roof-mass minimums and the MaximumNegative* helpers), and every guard. I'll keep each comparison operator as it is, so < stays < and != stays !=, which keeps behaviour unchanged as long as the constant keeps the current value. I'll check the remaining projects for leftover 9e9 literals. A useful test is that a freshly constructed results object produces no ratio rows and no load case entries.